When a settings item is loaded with no difficulty combinations, edits to its difficulty combinations in the settings UI are silently lost. They show in the collection but never reach the underlying DTO. Such edits should persist like they do for items that already have combinations.

The view model builds the DifficultyCombination wrapper collection from `_item.DifficultyCombinations` only when that list is non-null, so a null list gives an empty collection. After every add, remove or move, SyncItems rebuilds the DTO list from the wrappers, but it returns early when `Item.DifficultyCombinations` is null. For a DTO that starts without a list, every edit stays in the wrapper collection and is never written back. The existing comment in the constructor even records this as known behaviour.

I'll have SyncItems create a new `List<DifficultyCombinationDto>` on the DTO when none exists, then continue with the usual clear and refill. Non-null lists keep the same instance, as before. The alternative is to create the list up front in the constructor. I'm not doing that, because it would turn an untouched null into an empty list and could probably change what gets serialized for items nobody edits. The constructor comment and the SyncItems doc comment both need to describe the new behaviour.

A test should start from a DTO with a null list, add one combination, and assert that the DTO now holds that item. A second test should check that an existing list instance is kept rather than replaced.